Code that needs to talk to the Evernote user store has no working client through the user store contract. The ArgumentAccessors class declares the IUserStore interface, but a caller cannot give it a Thrift protocol and then check client support, authenticate, refresh a token, fetch the user or look up public user info over the wire. We want a client that is built from a single protocol and sends each of those calls. It should return the server's answer, or raise the server's declared exception or application error, so that callers and tests can run real round trips against the processor.

Today ArgumentAccessors is a partial class that declares UserStoreContracts.IUserStore. Its visible part is a set of small helpers. Each one takes its target as object and casts it to the single args or result type it serves. There is no constructor that accepts a protocol, no sequence counter and no way to send a call. The new tests build the class from host.ClientProtocol() and call Authenticate on it, so the class needs a constructor that takes a TProtocol and stores it as both the input and the output protocol. It also needs an int seqid_ that goes up by one on each call.

Every operation follows the same Thrift exchange. The client writes the message begin with the call name and a new sequence id, writes the args, ends the message and flushes the transport. It then reads the reply header. If the reply type is Exception, it reads the TApplicationException, ends the read and throws it. Otherwise it reads the result struct and ends the read. I could write this out five times, once per method, in the usual send and receive style, but that copies the same dozen lines into every method. The accessor helpers already take (object, object), so a private Call that takes the name, the args, a write delegate, the result and a read delegate, all as object and System.Action<object, object>, fits them directly. I will use the existing helpers such as InvokeWriteMessageBegin, EndWriteMessage, GetTransport, FlushTransport, ReadProtocolMessageBegin, ReadApplicationException and EndReadMessage. I will not call the protocol directly, so the class stays consistent with how it reaches everything else.

Unpacking the result is also the same each time. If the success value is non-null it is returned. Otherwise the declared exceptions are checked in order and the first non-null one is thrown. If all of them are null, the client throws a TApplicationException of type MissingResult whose message is the name followed by " failed: unknown result". A Success helper with a params array of exceptions handles all of this, and the caller casts the object it returns. GetPublicUserInfo passes its not-found exception ahead of the system and user exceptions, so the order of the array matters and I need to keep it matching the result type.

IsClientSupported cannot use that helper, because its success value is a bool and is never null. For it I check result.__isset.success and throw MissingResult if the flag is not set. The call names come from Strings.StringTable.GetString with fixed indices. I take those as they are and use the same string both for the message begin and in the error text.

There are a few edge cases. Because the same protocol is used for both directions, calls must not overlap. The counter is not synchronized and there is one protocol, so this client is for use on one thread at a time. An application exception reply skips the result read entirely, but the message end is still read before the throw so the stream stays aligned. Declared exceptions are thrown as the concrete EDAM types, not wrapped, so callers can catch EDAMUserException directly. The other files supply the processor and the args and result classes. I should check that every Set, Write, Read and Get helper named here exists with a matching signature.

The tests should pin down three things. A handler's AuthenticationResult has to arrive intact, including the token, the expiration and the user's shard id. An EDAMUserException thrown by the handler has to reach the caller with its error code and parameter unchanged. A call name the processor does not know has to come back as an Exception reply carrying UnknownMethod. That last case shows that the reply path the client relies on in Call is really produced by the server.